In GameManagers, two boolean fields have names that misdescribe what they track. `isInstantiated` starts true and means the dot buttons still need to be created. `isImageCompleted` starts true and means no dot has been tapped yet. Anyone reading the setup or save logic gets the wrong idea. The fields should be renamed to match what they really mean, and behaviour should stay exactly the same.

Right now `isInstantiated` starts as true. The button-setup branch checks it, calls DisplayButton the first time, and then sets it to false. Read as written, it says the opposite of what it means: when it is true, nothing has been instantiated yet. `isImageCompleted` also starts as true. Only DrawLine clears it, and Percentage runs its save computation only when the flag is false. So in practice it means "no dot has been tapped this session", not anything about whether the image is finished. The doc comment on Percentage already explains this, which shows the name needed explaining.

I'll rename them to `needsButtons` and `noDotTapped`. I'm keeping their initial values and every read and write exactly as they are, so the logic stays identical. I could invert the flags so the old names would be accurate. That would mean flipping the default values and the conditions, and a pure rename carries less risk. The Percentage doc comment names the field, so it needs the new name too. Both fields are private. Other files probably don't reference them, but I'll still check for reflection or serialization. There's nothing new to test. Existing behaviour should simply be unchanged: buttons are created once, and nothing is saved until a dot is tapped.